The Android client mixes naming styles for private constants. In the Firebase messaging service and in the state listener, constants like the log tag and the country map asset name use an "m_c" prefix. That reads like a member-field prefix with a type-letter tacked on, and it does not match how constants should be named in the Droid project. Please bring these constants in line with a plain constant naming style so they are easy to tell apart from instance fields like m_listen. Behaviour, log tags and asset names must stay exactly as they are.

Today FirstAiderMessagingService declares its log tag as a const string named m_cTag with the value "FirstAiderMessagingService". It uses that name in every Log.Info, Log.Debug and Log.Error call. Those calls cover the token refresh callback, each early-return branch in message handling (not logged in, not active, not willing to help, pending alarm, should not handle this alarm), the success path, the exception handler, and the property-parsing loop. The state listener nested in another Droid file does the same with m_cTag set to "StateListener" and m_cCountryMapName set to "countries.offmap".

The trouble is only in how the names read. The m_ prefix is how this code marks instance fields; m_listen and m_listenLoop sit right next to these constants. Gluing a "c" onto m_ to mean "constant" makes a const look like a mutable member at a glance, and it reads awkwardly. A plain c_ prefix, as in c_tag and c_countryMapName, shows these are compile-time constants and keeps them apart from the m_ fields. I could use PascalCase, as the usual .NET guidance does for constants. But the surrounding code already relies on prefixes, so a short c_ prefix follows the house style better than a bigger change would.

Because these are const strings, renaming the identifiers changes nothing at runtime. The string values stay "FirstAiderMessagingService", "StateListener" and "countries.offmap". That matters, because anyone filtering logcat by tag would break if a value moved. It also matters for the asset lookup: GetAssetAsStream and CountryDBReader receive the country map name and would fail if its value changed. I will touch only the identifiers and leave every literal alone.

Both constants are private to their classes: the state listener's are explicitly private, and the messaging service's const has no access modifier, so it is private by default. Nothing outside those classes should refer to them. Still, I will probably search the Droid project for any remaining m_cTag or m_cCountryMapName, because other classes may declare their own constants with the same pattern, and it makes sense to catch them in the same pass. A missed reference is a compile error, so the build will flag it anyway. Once the declaration is renamed, every use in the messaging service has to change with it: the token refresh log, the received-message log, the four discard branches, the should-not-handle branch, the success log, the exception log, the two Debug calls in the property loop, and the Error call when FromMessage fails. In the state listener, the country DB construction and the Error log in the GetCurrentCountryInfo catch block use the old names.

I am deliberately not touching the other oddities I can see, such as local names like clstring76 or the "could not being parsed" wording in a log message. Changing message text would change what shows up in logs, which is outside this task and could surprise anyone grepping for those strings.

No real behaviour test is needed beyond the build succeeding. If I want something pinned down, a quick check that the messaging service still logs under the tag "FirstAiderMessagingService" and that the country lookup still loads "countries.offmap" would confirm that only the names moved and the values did not.